Several test classes each carry their own copy of the same progress-window polling loop: open the progress box for a window, refresh it until the page shows an end marker, give up after a limit. The copies differ in interval, limit and markers, and one test borrows another class's helper. There should be one shared way to wait on a task's progress window, so the tests behave consistently and stay easy to keep in step.

In this class, WaitForProgress opens ProgressBox.aspx with jOS set to the window ID plus "ProgressWindowID" and jOSP set to the window ID. It then posts back lnkRefresh every 500 ms, up to 120 times, until the page contains "WindowExecute(", "warning.png" or "information.png", and returns the HTML. The end-of-month test calls UtilsSearchTests.WaitForProgress, which ties two unrelated test classes together. Other test files repeat the loop with a 1000 ms sleep, 60 or 120 tries, and their own markers. Only the markers and the time budget really vary, so they should become parameters of a single helper on SiteClient, which every caller already holds: a window ID, a limit, and the markers that end the wait.

I delete the local copy and call site.WaitForProgress with "utilsSearch" from the search test and with "utilsEndOfMonth" from the end-of-month test, each with 60, "WindowExecute(", "warning.png", "information.png". The old loop allowed 120 × 500 ms, so 60 probably means seconds and keeps the same budget, but I need to check how the shared method reads it. Callers keep their own assertions; the helper in the other class still asserts "information.png" itself. The document-issue caller passes only "WindowExecute(", so a warning there still means waiting out the full limit, as it did before. Afterwards the System.Threading usings are no longer needed. The existing tests should pin this down: the search must still find the results window through WindowExecute, and the end-of-month run must still report success.